Event rewards land in the player's inventory silently, so players cannot tell what they received. Each granted item should produce a message with its readable name and quantity (for example "Wood arrow x2"), shown only once even if the same event reward is granted again.

Right now EventRewardGrant.Grant takes a parsed RewardSnapshot and adds its items to the player's inventory. It already ignores a second grant for the same biome and event id, which is why the existing test expects coins to rise by 4 and not by 8. Nothing tells the player what arrived. I want a message per item that uses the localized display name and the count. It has to be sent from inside the same guard that blocks repeat grants, so a repeated grant also sends no repeat message. Sending it from each caller would mean copying that dedup check into every caller, so it belongs in Grant. I still need to decide what to do with an item prefab that does not resolve to a name. Probably the right move is to skip the message for it rather than show a raw token.

The test adds a second item, ArrowWood:2, next to the coins. It notes where the world log ends before granting twice, then looks only at the log written after that point. It expects exactly one line starting with "[msg] Wood arrow x2". That checks three things: the name is the readable one, not the prefab id; the count is included; and the repeat grant stays silent. The coin count check stays as it is.